A receipt or payment document (bank or cash) that has no bank or cash account chosen yet should still report that it references a customer named on its lines. Only the bank receipt case is covered today. A line slot left empty in an editor should post nothing rather than break posting.

The reference test already checks that a BankReceipt built from just the receipt's Lines, with no bank account, still contains the customer. Nothing checks the same for BankPayment, CashReceipt or CashPayment. I suspect their Contains logic returns early or looks only at the missing account when it is null, so the lines may never be searched. I still need to look at each of the three implementations and make them all fall through to the lines the way the bank receipt does. Having one rule for all four types is better than patching each one separately.

The same gap probably exists with empty line slots. An editor can leave a null entry in Lines, and the line iteration likely dereferences it. I will make posting and Contains skip null lines. The tests should pin this down in two ways. First, a BankPayment, CashReceipt and CashPayment with only Lines set must each contain the customer. Second, a JournalEntry and an InventoryTransfer with a null line must still post transactions that sum to zero.